Two PlayerMESoldierMovementComponentBinding instances that hold equal but distinct AntRef values for LeftStickAngle, RelativeLeftStickAngle and MovementBlocked currently compare unequal. Equality should be by value, so a binding copied field by field stays equal to its source.

Right now Equals casts each AntRef field to object and compares with ==. That is a reference check. For LeftStickAngle, RelativeLeftStickAngle and MovementBlocked it only passes when both bindings share the exact same AntRef instance. The comment above the check even admits that a field-by-field copy breaks equality. Anything that duplicates a binding and then compares it to the original gets false, so these bindings behave badly wherever value comparison is expected.

I'll switch each comparison to the static object.Equals. It handles nulls on either side and hands off to the AntRef's own Equals override. If AntRef is a struct, the old casts boxed it, so even the same value never matched. object.Equals fixes that as well. This only works if AntRef really defines value equality, which I still need to confirm. GetHashCode also needs a look to be sure it hashes the same fields by value, so equal bindings hash alike. I'll reword the comment to say equality is now by value. A test should copy a binding field by field and assert Equals is true, change one field and assert false, and cover null fields.